The attribute data type names no longer say what the types are: String, Date, ListOfValues and Choice are vague or overlap. The names we want are PlainText, DateTime and Selection, used the same way everywhere, including the Excel import dialog's column-type mapping, so that the code stays clear.

In the Excel import view model, the switch over EExcelImportColumnType maps Date to EAttributeDataType.Date and Selection to ListOfValues. Its default arm maps plain text, and also columns that are not imported, to String. The enum members themselves are being renamed: String becomes PlainText, Date becomes DateTime, and the list-style ones become Selection. Once that happens, every reference has to follow, or the build breaks. I only change the target names here. The switch's shape stays, and so does the comment about ignored columns landing on plain text, because the meaning of each arm does not change.

Other call sites need the same edit. These include the schema specs in the intelligence writer, which used String and Choice, the cell conversion switch in document services, the export fallback type, and the AttributesExportConfiguration default parameter. A test should pin down that an import with a Date column produces a DateTime attribute, that a Selection column produces Selection, and that an unmapped column falls back to PlainText.